Extracting the BOM from the active SolidWorks document today means reaching into the assembly walk directly. Stale DXF, STEP and drawing exports left over from an earlier run can leak into the next one. A non-assembly document also has no clean outcome. We need one way to get a fresh BOM payload from the active assembly's active configuration. It should give nothing when the active document is not an assembly, so that callers and the new host-free tests can drive it reliably.

ExtractAssemblyTree does the real walk. It takes the component (null at the root), the model, the configuration name, a file name, a visited set, a part cache keyed by path, the progress callback and an isRoot flag. The export caches it relies on (_dxfFailures, _dxfCache, _stepCache, _drawingCache, _drawingIndex) are static, so they outlive a single sync. The new test helper also treats static state as something that survives between tests. I want one private static entry point that clears those five caches first. Next it checks GetDocumentType against swDocASSEMBLY and returns null for anything else. Then it calls ExtractAssemblyTree as the root, with a fresh case-insensitive visited set and part cache.

For the root name I use the file name without extension from GetSafePath. An unsaved document has no path, so I fall back to GetSafeTitle when that name is blank. A missing active configuration gives an empty configName rather than a null. Tests should pin down that a part document yields null. They should also check that a second call does not carry DXF results over from the first, and that an unsaved assembly still gets a usable root name.